Several test classes each repeat the same startup steps: create the main form, show it, and wait until its path box has filled in, with one copy living as a private helper in the link tests. I want a single shared way to start the form the way the program does, so the tests stay consistent.

Today the Install helper builds a Form1 and looks up the dosyakonumu text box. Inside Ui.Answering it shows the form, pumps until the path is non-empty, overwrites it with the folder, clicks the chosen button, and pumps until progressBar1 is hidden. The form tests and LinkTests.Loaded do the same show-and-wait steps. I'll move that sequence into the Ui helpers next to Get, Pump and Answering. It will hand back the startup message texts through an out parameter, because the sponsor-image test asserts on them. Then every caller, Install included, uses it.

One thing changes in Install. Startup message boxes used to be collected in the same Answering call, so they ended up in the returned list. Now they go into a discarded out value, and Install returns only what the click and install raise. Install runs with LinkList(Links), so load is probably silent, but I'll check any install test that counts messages. Install will look up the path box only when it writes the folder, and it keeps the early lookup of the progress bar.

The existing tests should pass unchanged. The sponsor test still pins that a missing image yields exactly one "Sponsor görseli yüklenemedi: " message at startup.